The runsheet view files carry a lot of unused `using` directives, and in places the report bar items still go by old names that don't match the current report naming. The view code should be cleaned up so that its imports list only what is used and the report buttons are referred to consistently. This makes the code easier to read and maintain.

In this part of RunsheetView, the partial class that derives from RibbonForm and implements ISupportViewModel and RunsheetViewModel.ICallback, the header imports many namespaces. These include DevExpress.XtraBars, XtraPrinting, XtraLayout, XtraGrid.Views.Grid and Utils, plus a long run of dalleTia model, control and common namespaces. It looks as though the only ones still needed are dalleTia.Client.Model.Models.Runsheets and dalleTia.Client.View.WinForms.Code. I plan to cut the list down to those two. Since DevExpress.XtraBars.Ribbon.RibbonForm is written fully qualified, the base type does not depend on an import. I still need to check each removed namespace against the rest of this partial file, because an extension method or an unqualified type could silently rely on one of them.

The sibling partials and the related instruments view get the same trimming. They also rename report bar fields, for example barReportInstrumentsWatco to Pellavel, BCAC to TALVAVIO, PBAC to DORMETOR and Valvovan to Ecat. The designer declarations, the visibility setup and the BindCommand calls all have to use the same new names. The real test is that the project compiles cleanly, and then a quick check that each report button still shows up and triggers its report.